In the arena store page's countdown update, the two remaining-time values are held in locals named `num` and `num3`. These names say nothing about what they hold, and the gap in numbering hints at a missing `num2`, which confuses readers. I want them renamed to say what they count, with the page's display and refresh behaviour left exactly as it is. This makes the timer code easier to maintain.

The tick method computes two durations from `ApplicationVO.CurrentServerTime`. The first is `_endAt` minus the current time. When it is negative, `lblTimeLeftValue` is cleared. Otherwise the label shows the value through `StringFormatter.FormatTime4(..., 3u)`. The second is computed only when `_limit` is set and `_refreshAt` is positive, as `_refreshAt` minus the current time. When it is at or below zero, the refresh label shows the "storelefttime" text with no duration, and the `_requesting` latch gates a refresh request before an early return. Otherwise the label gets the formatted duration after the "[d41111]" colour tag. Neither name says which deadline it belongs to. A reader also has to search for a `num2` that does not exist.

I'll rename them `secondsToEnd` and `secondsToRefresh`. The unit and the target deadline then show at the point of use, and the unit comes from the subtraction against server time. I'm choosing a pure rename over pulling the two near-identical blocks into a helper, because the two branches differ. One compares with `< 0` and the other with `<= 0`, and only the refresh path triggers a request and returns early. Merging them risks changing those boundaries. Both locals are block-scoped, so nothing outside the method needs to change. Behaviour stays the same, including the exact comparisons and the strings. The renamed code should keep the same label output when a deadline is exactly at the current server time, just past it, or still ahead of it.